The invoice view-model wrappers in ViewModelBase, such as InvoiceTaskBatchResponseViewModel, cannot be constructed the way the other entity wrappers are. Callers cannot wrap an existing entity or a new one together with a navigation context and a dirty-tracking choice, and the XAML designer needs a parameterless constructor. These wrappers need the standard set of constructors so they can be used like their siblings.

The wrapper classes in this area, InvoiceTaskBatchResponseViewModel among them, hold properties and helper logic such as the completed-status check against IssueBatchStatusMaster.Completed. They do not yet have the usual constructor set that hands the entity, the INavigationContext, an "is new" flag, the isStartMarkingDirty flag and a final true argument to the base wrapper, which is probably BaseEntityWrapper. I plan to add a fixed set to each affected class. The first pair wraps an existing entity with isNew false. The second pair creates a fresh InvoiceTaskBatchResponse with isNew true. In each pair, the overload without the flag passes true for isStartMarkingDirty. I also add an empty parameterless constructor for the XAML designer. Each file needs a using for EvraTo.Framework.Common.Services so INavigationContext resolves.

I follow the existing pattern instead of adding factory methods so that the construction calls match the rest of the wrappers. The same block goes into the header, memo, template string, detail and batch issue detail wrappers, and probably into other files as well. I need to check that none of these partial classes already declares a constructor with the same signature in another part, which would cause a compile clash. A test should confirm that the entity overload reports isNew false, the new-entity overload reports isNew true, and the overloads without the flag start dirty marking.